The action log manager still uses bare integers for spiel phase types and action button sequences. Examples are phase type 1 for the regular playing time, sequences 8 and 9 for goals, and 2, 4, 64 and 1025 to 1030 in the switch that sets the action flags. Other parts of the client already have named enum values for these, so the bare numbers are hard to read and easy to get wrong. This code should say what it means with those named values. A badly named local in the summary code should also get a clearer name. Behaviour must not change.

Today this file compares `PhaseTypeId` and `iSpielPhaseTypeId` against the literal 1 in three places. Two are in the report summary: the check that the report was opened in segment 1 of the active phase, and the lookup of the first phase whose first "|"-separated score gives the intermediate result. The third is the time-out query in `GetTimeoutForTeam`. `DoAction` tests `ActionButtonSequence` against 8 and 9 before it raises the team total. The switch on `SequenceId` lists 2, 4, 8, 16, 32, 64, 128, 256 and 1025 to 1030, and each case sets a flag such as `bFeldTor`, `bTO` or `bEGOff`. None of these numbers explains itself. The comments already speak of "phase type 1" and "sequences 8 and 9", which shows the reader needs a hint.

There is no bug here. The problem is readability and drift. `Helper.SpielPhase` and `ActionButtonTyp` already exist. The live ticker already passes `ActionButtonTyp.TimeOut` to `DoSpecialAction`. The related interface and PDF code is moving to `Helper.SpielPhase.Regulaere_Spielzeit`, `Verlaegerung` and `Penalty` at the same time. So I cast each enum member to int at the comparison and leave the column types and method signatures alone. Changing `DoAction` to take an `ActionButtonTyp` instead of an int would spread into every caller, including the live ticker's `Helper.GetActionButtonSequenceIdFromActionLCID(...)` call. That is a larger change than a readability pass needs. Keeping ints and casting at the use site is the smallest step that gives the names.

The one real risk is a wrong mapping, since it would quietly change behaviour. I need to check each member's value in the enum definitions: `Regulaere_Spielzeit` is 1; `Tor` is 8 and `Tor7m` is 9; `Fehler` 2; `Parade` 4; `Technischer_Fehler` 16; `Verwarnung` 32; `Zeitstrafe` 64; `DoB` 128; `TimeOut` 256; then `DmB`, `MedicalTO`, `Zeitstrafe2p2`, `Angriff`, `EmptyGoalOn` and `EmptyGoalOff` as 1025 through 1030, in that order. The 1025-plus values break the power-of-two pattern, so I should look at those closely. The switch cases must stay constant expressions. Casting an enum member to int is a constant, so the switch still compiles. Duplicate values would now fail at compile time, which is a small extra guard.

Sequence 9 has no case of its own in the switch. The 7m path is picked by `bTor` inside the `Tor` case. I keep that structure and only swap the label, so behaviour for 7m goals stays as it is.

In the summary block the anonymous-type local `anz3er` looks like "count of thirds", which does not fit. The whole thing reads as halves ("HZ"), even though the comments speak of periods. I rename it `firstRegularPhase` and rewrite the comments to name `Regulaere_Spielzeit` and `Tor`/`Tor7m` instead of the numbers. The parse logic, the `try` that leaves 0 on a failed parse, and the `sToreHeim` reuse for the guest split all stay the same. Other files in the client are being updated the same way (the phase-label helper, the PDF report, the ticker's light setting), so no bare copy of these numbers is left behind.

A test should pin down the behaviour that already exists. `DoAction` with the goal sequences raises the team total, and a non-goal sequence does not. Each sequence value sets exactly its matching flag on `SpielerAction`. `GetTimeoutForTeam` returns only time-outs from regular-time phases. The summary uses the current score when the active phase is regular time in segment 1, and otherwise uses the first pipe-separated value of the first regular phase. A unit test that asserts the numeric value of each enum member used here would catch any mismatch directly.